The periodic working-time report component on the main screen never lets go of its subscriptions. Each time it is created it adds handlers to the app-wide work-time-changed and day-changed events and starts its update timer, and nothing removes them when the component goes away. Stale instances keep refreshing statistics and calling StateHasChanged after they are gone. Timer ticks run as fire-and-forget work outside the component's render context, so an exception there is unobserved and can take the process down. The component should clean up fully when disposed and should log tick failures.

Today OnInitializedAsync subscribes anonymous async lambdas to appStateEventHelper.OnWorkTimeChanged and OnDayChanged. It hooks timer.Elapsed to UpdateTime, which is an async void method. The class does not implement IDisposable, so nothing ever unsubscribes or stops the timer. Because the handlers are inline lambdas, I could not unsubscribe them later even with a Dispose. TasksComponnet already has that problem: its Dispose tries to remove a fresh lambda, which removes nothing. I will keep each handler in a field, onWorkTimeChanged and onDayChanged, assigning and subscribing in the same expression. Dispose can then remove the exact same delegates and stop the timer. I am applying the same pattern to TasksComponnet and the header component's avatar handler.

For the timer, an async void handler on a System.Timers thread has two problems. It touches component state off the renderer's dispatcher, and any exception is unobserved. I will change UpdateTime to return Task and call it through InvokeAsync from a small async Elapsed lambda. That lambda wraps the call in try/catch and logs through an injected ILogger of this component. I am not converting the handler to a named method, because the lambda keeps the wiring readable. Stopping the timer is enough to quiet it. One edge case: a tick already in flight when Dispose runs may still reach InvokeAsync on a disposed component. That is why the catch and log matter.

A test should create the main screen components and raise a backend event early. It should check that the event is handled, then dispose the components. After that, raising OnWorkTimeChanged and OnDayChanged must not reach them, so their handlers are really detached.